Two SMS and mobile app behaviours need fixing and covering by tests.

First, a newly added notice should send its push message to the "notices" topic. Today this only works if an organisation setting names a topic, so the test has to write one before it runs.

Second, the bulk customer SMS page needs an option to list customers whose bills have gone unpaid for a given number of days, and to message only those customers. Customers who have paid, or whose bill is more recent than the cut-off, must be left out. Staff need this to chase overdue payers.

Right now the notice test writes FirebaseNoticeTopics=N'SampleWater' into OrganizationInfo before it signs in. It then expects the push log to show to=/topics/samplewater. So the test only passes because it sets the topic itself, and it never checks what happens when nobody has set one. I want the test to stop touching OrganizationInfo and expect to=/topics/notices. The push should then reach the notices topic with no organisation setting needed. That topic is probably the one the app subscribes to, which I still need to confirm against the push sending code. Everything else in that test stays as it is: the "नयाँ सुचना थपिएको छ" message, the IsActive check, and the title and body in the log line.

For the overdue-bill SMS, I'll add a test to the bulk customer SMS page that follows the existing bulk tests. The flow is ConfigureGateway, then post ListButton with SMSTypeComboBox set to 2 and InputNumberField set to 400, then post SendSMSButton with the message text. I seed three customers, each with a unique 9841 mobile number and one row in MeterReadingEntries:
- an unpaid reading from 500 days ago (PaymentStatus 0)
- a paid reading from 500 days ago (PaymentStatus 1)
- an unpaid reading from 10 days ago

Only the first should be listed and messaged. The other two cover both ways a customer can fall outside the filter: already paid, and not yet old enough. I set MeterReadingDateAD with DATEADD from today's date so the test does not age.

All three rows get the same MeterReadingDateBS, 2082/01/01. That means the query must measure age from the AD date. If it used the BS date, the recent customer would also look overdue, and the assertions would catch that. The page also needs to count a customer only if there is an unpaid reading. It should not count a customer with any reading older than the cut-off, because the paid row pins that down.

The test asserts "Total SMS Send: 1" and that the SMSHistory row for this message holds the overdue number. That works only if no other unpaid reading older than 400 days exists in the shared fixture for another customer with a mobile number. I need to check the seeded data and the other tests for that, otherwise the count will drift. Looking up SMSHistory by the unique message text keeps the check separate from other tests' messages. The listed page text should contain the overdue mobile and neither of the other two.